When a picture file exists but can't be decoded, the pole player stops with "Can't open <name>". Only a missing file should end playback this way. A file that is present should still be handed to the screen so playback carries on.

When the path is a picture, the current code builds a Texture2D and names it after the file. It then ends with Stop("Can't open " + name) if File.Exists fails or tex.LoadImage returns false. So one check covers two different cases: the file is absent, or the bytes don't decode. In both cases a Texture2D has already been allocated and is dropped without ever reaching SetTexture.

I'll split the check. File.Exists alone decides the early Stop. The message still uses Path.GetFileName(path), so its text doesn't change. The texture is created only after that check, so a missing file no longer allocates one. The LoadImage result stops gating playback; whatever the texture holds after a failed decode, probably a placeholder, goes through SetTexture, and a running MovieInstance is paused as before. A test should cover both cases. A missing path should call Stop with the same message and never call SetTexture. An existing but corrupt image should reach SetTexture without calling Stop.